Two local names in the intro/singleton setup are misleading. `objs` says nothing about what it holds. `scale` actually holds the screen's width-to-height ratio, not a scale factor. Readers misjudge the aspect-fit logic because of this. Rename them so their meaning is obvious, with no behavior change.

In `Awake`, the array returned by `GameObject.FindGameObjectsWithTag("alvitro")` is called `objs`. The comment next to it explains that the count includes this object and that a second tagged object causes self-destruction. The name itself carries none of that, so `taggedObjects` reads better against the `Length > 1` check. Further down, `width / height` from `Screen` is stored in `scale` and compared to `16f / 9f` to pick `FitHorizontally` or `FitVertically` on `_mIntroPlayer`. It is a screen aspect ratio, and calling it a scale suggests some multiplier applied to the video. I'm renaming it to `screenRatio`.

Both are plain locals, so nothing outside these methods refers to them and no other file needs to change. I keep the comparisons, the strict `>` and the tag string exactly as they are. Because this is a pure rename, no new test is needed. Existing behavior around duplicate destruction and aspect selection should stay identical.